The database settings form in the admin program still builds a SQL Server connection and tests credentials against SQL Server. The rest of the system now runs on MariaDB/MySQL, so the "test connection" step fails or reports the wrong problem. The form should open a connection to the MySQL-compatible server with the host, database, user and password entered. It should still tell the user in plain words when the database does not exist or the login is refused.

Today SqlServerConnectionString fills a SqlConnectionStringBuilder with DataSource, InitialCatalog, UserID and Password, turns off integrated security and turns on MultipleActiveResultSets. The test routine opens a SqlConnection with that string and catches SqlException. It maps error 4060 to "Invalid Database" and 18456 to "Login Failed"; any other number shows ex.Message. None of this can reach a MariaDB server. The test fixtures in other files call a SqlServerConnectionString("localhost", name, "om", ...) to build OMLSEntities, but this function is Private to frmDatabaseSettings, so they do not call it. I am keeping the function's name and signature even though the name no longer fits.

I plan to switch to MySqlConnectionStringBuilder with Server, Database, UserID and Password. The IntegratedSecurity and MARS settings are SQL Server only, so they go away. The test opens a MySqlConnection and catches MySqlException. The friendly-message mapping moves to MySQL's numbers: 1049 for an unknown database and 1045 for access denied. Everything else still shows the raw message, and non-MySQL exceptions still fall through to the outer handler, which returns False. The project needs a reference to MySql.Data, which still needs a check. A test should show that a bad database name yields "Invalid Database" and a bad password yields "Login Failed". A test should also confirm that the built string connects to the test MariaDB.